The managed wrappers around native CGM poly objects, such as TriangleContainerContainer and its nested Iterator, have a public Dispose() that forwards to a Dispose(true) overload these classes do not define. They need a working disposal path that frees owned native memory exactly once, so that callers who dispose begin()/end() iterators and containers as documented do not leak or double-free.

Today TriangleContainerContainer.Dispose() and Iterator.Dispose() call Dispose(true) and then GC.SuppressFinalize. Nothing in these classes implements that overload, so the call has no target. The same gap exists across the sibling wrappers: StateId, Mesh, Part, the enumerators, MeshBuffer, HoleBoundary and others. Each of them gets the same fix with its own delete_ P/Invoke entry point. I am writing a protected virtual Dispose(bool) in the usual SWIG style rather than inlining the release into the public Dispose(). That keeps the single-argument form the public method already expects, and the finalizer can probably reuse it.

The body locks on the instance and acts only when swigCPtr.Handle is non-zero. It calls the native delete only when swigCMemOwn is set, and it clears the flag before the call. Afterwards it resets swigCPtr to a null HandleRef. This ordering makes a second Dispose a no-op. It also means a non-owning wrapper never frees memory it does not own. The disposing flag is deliberately ignored, because the native release is the same either way. Tests should pin down that calling Dispose twice is harmless, and that non-owning wrappers skip the delete. They should also check that each begin() and end() iterator frees its native object.